QualifiedStepName only offers its list of names, the last name, and a dotted string. Callers that want the whole step value, the step's own name, or the qualifier before that name have to rebuild each one by hand. These pieces should be available on the record itself, so call sites stay short and consistent.

Today QualifiedStepName wraps an FSharpList of names. Name returns the last entry, or an empty string when the list is empty, and ToString joins the names with dots. There is nothing that hands back the qualifier part. Code that needs it probably slices Names with ListModule itself, and the way it handles a single-name step can differ from place to place. I'll add a Value property that just returns ToString(), a member for the step's own name that returns Name, and a member for the qualifying prefix that returns an FSharpValueOption. The accessor names aap and aaq are unclear, but I keep them because other code probably calls them by those names.

The prefix should be ValueSome only when Names has more than one entry, holding every name except the last. It is ValueNone for a single name and for an empty list. That way an empty qualifier never shows up as ValueSome of an empty list. A test should check the empty, single and multi-name cases for all three members, and confirm Value matches the dotted ToString output.